Trigger event parameters give the unit's name only under "UnitName". The TriggerType templates refer to it as "ObjectName", so that placeholder stays unfilled and notifications lose the unit name. The name should also be available under the key the templates use.

Right now TriggerEventParameters.GetEventParameters builds a new dictionary holding Timestamp, UnitId, UnitName, Speed, Lat and Lon. Subclasses call it first and then add their own keys. The templates tied to trigger types look up "ObjectName", a key this dictionary never holds, so the unit name can't reach the rendered text. I'll add "ObjectName" to the base dictionary, set to the same UnitName value, and keep "UnitName" as it is. Anything already reading "UnitName" keeps working, and every subclass gets the new key through the base call without further edits.

I'm not renaming the property or the existing key, because other consumers may depend on "UnitName". Still to check: whether any subclass writes its own "ObjectName", which would now override the base value. The header comment needs a line about the alias. A test should check that both keys hold the same value, and that the value is null when UnitName is unset.